The recharge list's add action is not covered the way edit and delete are. When a recharge row is selected but the member behind it cannot be resolved from its hidden ID column, adding a recharge should stop with the same kind of error. The test should check this so a silent add against the wrong member cannot slip in.

Right now the test saves member "V003" with one recharge, selects row 0 in the recharge list and checks that poptoolStripMenuEdit and poptoolStrip_Delete both fail with "s9980". Per the comments, that comes from the hidden-ID lookups at dlgMemberRechargeList.2.cs lines 231 and 259. It then checks that the balance is still 20. The add menu, poptoolStripMenuAdd, is not exercised. Yet it also reads the member from the focused row, near line 213. There it reports "s186594" instead of "s9980", because it needs the row's member rather than the recharge's own ID.

I'll add an assertion through the existing Fails helper that add yields "s186594". It goes before the edit and delete checks, reusing the same selected-row setup, and the test name becomes plural to cover all three hidden ID columns. The balance assertion afterwards still confirms none of the three actions touched the member's balance. No other files should need changes, though I'd confirm the message code against the handler.